The language enum that every Silverlight screen uses to pick Arabic or English is still called HITLaneguage. That is an old prefix which does not match the RENVAREX namespaces the rest of the code lives in. The type should carry the product name, RENVAREXLaneguage, and every screen that stores or compares the current language should use it. This keeps the code base consistent and easier to search. Screen behaviour must not change: layout direction, column visibility, combo display members and account or driver name lookups should work exactly as they do now.

In this car screen the `_Lng` field is declared as `HITLaneguage` and is filled from `CommonValues.Lng`. The screen then reads it in several places. On load, Arabic sets `LayoutRoot.FlowDirection` to RightToLeft and shows `dg1txtCarDrvNameA` while collapsing `dg1txtCarDrvNameE`. English sets LeftToRight and collapses the Arabic column. The combo setup picks "NameA" or "NameE" as the `DisplayMemberPath` for `sp1cmbComIdType` and `cmbCurId`. When a record loads, `txtAccName` is filled from `Acc_Name_A` or `Acc_Name_E`. The account search and the driver search choose between the `ACC_NAME_A`/`ACC_NAME_E` keys and the `CAR_DRV_NAME_A`/`CAR_DRV_NAME_E` keys in `ReValueDic`.

Nothing here is broken at runtime. What needs fixing is the name: the enum still carries a prefix that fits none of the RENVAREX namespaces. Since the enum type itself is being renamed, every reference to it has to move in the same step or the project stops compiling. Each of these screens stores the current language in a field typed as the enum and compares against its members, so each one needs editing. The Inv insurance screen, the Banks reference screen and the Inv drop-serials screen follow the same pattern, as do other files beyond those.

I'll do a plain rename of the type and leave the member names `Arabic` and `English` and every condition untouched. I could add an alias or a second enum that converts to the old one, which would let screens move over gradually. That would leave two names for one concept, which is the inconsistency I'm trying to remove, so a single clean rename is better. I also won't touch the misspelling "Laneguage". Fixing it would widen the change and mix a spelling fix into what should be a mechanical rename. It can be done separately if wanted.

Edge cases come from how the screens branch. They use `if Arabic / else if English` with no final else, so any other value keeps the XAML defaults. The ternaries fall through to the English name for anything that isn't Arabic. The rename must keep that exactly: I'm changing only the type name in each comparison, not restructuring it. `CommonValues.Lng` probably returns the enum type too, so its declaration must be renamed along with the enum itself. Any place that serialises the enum, or converts it to or from a string or integer, still needs a look. A type rename doesn't change member names or values, so persisted settings should probably be unaffected, but reflection or type-name-based lookups could be.

Beyond the screens, I need to find every use of the old name across the solution. That includes converters such as `RowIDToNameConverter` call sites, shared helpers, and any XAML or resource that references the type. A solution-wide search for the old identifier should come back empty once I'm done. A clean build is the main proof of completeness.

For tests, I'd check that, with the language set to Arabic, this screen lays out right to left, shows the Arabic driver-name column and binds the combos to "NameA". The English case should give the mirror image. An account or driver search result should fill the name box from the key for the current language. The same checks on the Banks screen's titles and error message would confirm that the other renamed screens still behave as before.